The attendance-shift view's code-behind carries using directives for namespaces it no longer draws on: BasicFormats, CustomDialogs and ReportFormManagement. This adds noise and false coupling to other modules. The file should import only what it actually uses, like the other views being cleaned.

The file sits in the VeltaVia.Views.BackgroundViews.EmployeeManagement.AttendanceShift namespace. At the top it imports VeltaVia.Modules.BasicFormats, FenteTia.Windows.CustomDialogs and GarviTro.BLL.ReportFormManagement alongside what it does use: templates, static variables, the employee and goods BLL, NPOI for the export, logging, and file dialogs. These three are probably left over from earlier code that has since moved. The same sweep is happening in the checkout, room table and employee views, so I am doing this file the same way. I drop only the directives and do not touch code.

The risk is an extension method or type in one of those namespaces that is still used without a full qualifier. In that case, dropping the directive breaks the build. An unused-using analyzer or a rebuild settles it. No runtime behaviour should change. A successful compile, plus a quick check that the shift export still writes its file, is enough to confirm.